The preview coordinator that stands in for the real one in demos and UI tests answers with field names the installer and maintenance screens no longer use. Examples are the runtime startup record, connection verification, the release list, task and maintenance records, backup summaries and the prepared-removal plan. The screens read these answers and show empty or wrong state. Starting a runtime backup or recovery from the preview also gets no usable job back. The preview needs to speak the same request and response vocabulary as the real coordinator, so preview sessions and UI tests show what users would actually see.

The preview client builds its answers by hand with anonymous objects serialized to JsonElement. Over time its vocabulary has drifted from what callers send and read. The startup record reports `enabled`, `desired`, `servicesStopped` and `lastUpdated`. The installer tests, though, build their override records with `registered`, `intentionalStop` and `operationState`. The installer also sends `loginEnabled` to SetRuntimeStartup, not `enabled`. The backup workspace reads `jobs` from discovery. VerifyConnection is now called with `endpointUrl`, `environmentId` and `candidateVersion`, but the preview echoes `Text(args, "expectedVersion")`, which comes back empty. So the preview disagrees with the screens it is meant to drive, and anything that reads these records in preview mode sees missing fields.

The fix is to rename fields, not reshape them. In the startup record that means `registered`, `settingsMatch`, `intentionalStop` and `operationState`. The release list gets `releases`, `page`, `pages` and `unavailableReason`. Task records get `sequence` and `errorCode`. Maintenance operations get `owner`, `stage`, `sequence`, `createdAt` and `errorCode`. Backup summaries get `createdAt`, `receiptSha256`, `archiveBytes`, `archiveSha256`, `metadataVerified` and `sameOwnerAndHost`. Discovery gets `target`, `activeOperationId`, `capabilities` and `backups`. The values stay as they are, so every scenario keeps its behaviour. I could add an alias layer that accepts both names, but the preview exists to mirror the real contract. Keeping the old names around would hide future drift rather than expose it.

The prepared-removal path needs the most care, because it is internally inconsistent today. PlanPreparedRuntimeRemoval stores a plan with `backupId` and `backupDigest`. RemovePreparedRuntime then compares against `Text(plan, "planDigest")` and returns `Text(plan, "operationId")`. Neither field exists in the stored plan, so the check compares against an empty string, and the returned operation id is empty. Renaming the stored fields to `operationId` and `planDigest` makes the plan line up with its own reader. The caller's digest arrives as `digest`, and the plan is returned under `plan`. Destructive calls move from `destructiveConfirm` to `confirmed`. The rule that only a JSON true counts stays as it is. EnsurePendingRuntimeUninstall builds its own StartRuntimeUninstall arguments, so it must send `confirmed = true` as well. Otherwise the pending-uninstall scenario starts throwing the confirmation error.

StartRuntimeBackup and StartRuntimeRecovery have no arm in the dispatch switch, so preview users cannot start either one. I'll return a running job from PreviewRuntimeJob with fresh ids: "preview-runtime-backup-002" in stage "exporting", and "preview-runtime-rebuild-002" in stage "import-runtime". RuntimeUninstallOperation is reached through GetRuntimeBackupOperation, so it must recognise those ids before the uninstall logic runs. When polled, they should come back completed, with the action taken from the id. This keeps the flow finite without storing job state. The check has to sit before the pending-uninstall handling, or a poll in that scenario would fall into the uninstall path.

SetPreviewRuntimeStartup still needs a look to make sure it reads `loginEnabled` from its arguments, now that the installer sends that name. The same goes for any other preview handler that reads request fields I haven't touched. I also need to check that nothing else reads `count`, `versions` or `availableBackups` from these answers.

Tests should pin down several things. The startup record carries `registered` only in "services-lifecycle", and `intentionalStop` tracks the stop flag. VerifyConnection echoes `candidateVersion` as `version`. Uninstall and prepared removal refuse a missing or string `confirmed` with RUNTIME_UNINSTALL_CONFIRMATION_REQUIRED. Prepared removal accepts a matching `digest`, rejects a wrong one, and returns the plan's operation id. Starting a backup or recovery returns a running job whose later read is completed. The pending-uninstall scenario still reaches its needs-recovery record.